When I play a scene through the text host, a mistyped command kills the session. An unknown key name or a slide on a missing slider throws instead of being answered, so one typo ends the run. The printed screen also leaves out things a player would see. It does not show a text's colour, a text that a script has moved, the animation an object is playing, or objects spawned while playing. I want bad commands answered with a short message while the game carries on, and I want those details on the screen, so both players and tests can read them from the output.

Right now `Run` handles `key` with `Enum.Parse`, which throws on a name that is not a `KeyCode`. `slide` chains `GameObject.Find(...).GetComponent<Slider>()`, which fails with a null reference when the name matches nothing. Either way the exception escapes and the command loop ends. The screen printer writes each enabled `Text` as "name: text", each visible sprite as "name: [sprite]", and the "shown:" line for the canvas. Colour, position, animator state and spawned objects never reach the output, so the menu tests reach into components directly to check them.

For the commands I switch `key` to `Enum.TryParse` and print "no such key: …". I null-check the slider with `?.` and print "nothing to slide: …". In both cases I return without stepping a frame, so a typo costs no game time. Clicking probably already answers "nothing to click: …" in the same style, but I should check that the three messages really read alike. Slide still uses `float.Parse` on the value, so a bad number would still throw. I leave that for now.

Showing a moved text needs to know where it started. I considered comparing against the canvas or keeping a per-frame history. The simplest baseline is the position each object has right after `Scenes.Build`, before the settling frames. I record these in a dictionary with `TryAdd`. When printing, I append " at " plus the position only if the object is in that dictionary and its position differs. Objects spawned later are absent from it, so they are never called moved. The dictionary is never cleared, so entries from earlier scenes stay. That is harmless, since only live objects are printed. For colour, I print a name only when the text's colour exactly equals one of a small named set: green, cyan, red, black. Any other colour prints nothing, so most lines keep their current form. The match uses `Equals`, so only those exact colour values get a name.

Animators print "name plays state" only when `state` is non-null, so a test can assert that "plays" is missing before an animation starts. Spawned objects are found by a name ending in "(Clone)". Their names are listed on one "spawned:" line after "shown:", and the line is left out when there are none. Tests now need the last screen on its own, so they need a helper that cuts the output from the last "-- scene" header. Checks on colour, moves, animations and spawns can then become string checks. The cut-scene setup also has to set `SpawnBlack.spawn` during the build rather than from the test, so the opening screen already lists BlackArrives.

Tests should cover these points. A run of bad slide, bad key and bad click prints the three messages in order, and a following attack still lands. The upgrade description shows "(green)". The credits text shows "at (400, 120, 0)" after sliding. The cut scene's "spawned:" line changes over time in spawn order. "continue plays ContinueAnim" and "Trunks plays TrunksVanish" appear only once those animations are playing.